Several placement and removal actions in the level editor break or leave bad state. Placing a security camera before any terminal exists throws an error, when it should simply leave the camera unlinked. A terminal can be spawned on a tile with no open space below it. Removing a terminal leaves its own tile still marked as occupied. All three should be fixed so building in any order works cleanly.

Right now, spawning a camera sets camera.Terminal to GetListOfDefence<Terminal>()[0]. With no terminal on the map, that indexes into an empty list and throws. I'll fetch the list once and only assign when its Count is above zero, so the camera starts with a null Terminal. The test also expects a camera placed early to report to a terminal spawned later, so I need to check that spawning a terminal links cameras that have none. SpawnTerminalAt checks only that the tile is open and the budget suffices, but a terminal also takes the chair tile below it. I'll require tile.Down to be non-null and Open, matching the drag check in the UI manager, which also needs a null guard on hit.Down. On removal, the terminal branch clears ChairTile.structure and removes the guard at Origin.Down, but never clears Origin.structure. The generic tile.structure = null clears only the clicked tile, which may not be the origin, so I'll clear the origin explicitly.

Tests should pin down four things: an early camera has a null Terminal and then gets the terminal placed afterwards; budgets stay correct across place and remove; a terminal dragged to a tile with no open space below stays where it was and the alert appears; and removing a terminal leaves both of its tiles empty.